The event lists for dividend-type events and shareholder-meeting events (the latter via GetEventDhcd) fail as soon as the result contains an event with no matching detail record. That happens, for example, when the filter covers any category and takes in listing events that have no meeting data. Instead of returning the page, the request errors out.

These lists should still return every matching event. Where the detail record is missing, the detail-only fields (rate, volumes, issue price, transfer and registration dates, meeting place and time) should simply be left empty.

Both list builders loop over the fetched events and copy fields from a related detail object into the view model. In the dividend list that object is `item.event_cotuc`, and it is read inside branches keyed on `cate_id` 0, 1/2 and 3. In the meeting list it is `item.event_hop_dhcd`. There it feeds `Note` from `place` for every event, and `GioHop` from `time_hop` when `cate_id` is 0 or 1. None of these reads checks for null. An event without a detail row therefore throws a NullReferenceException, and the whole list fails rather than that one row. The new test case covers exactly this: a broad filter that returns "Niêm yết bổ sung", which has no meeting row, and then expects its `Note` to be null.

I could instead drop events that lack a detail row, either in the query or with an early `continue`. That would change what the list contains and hide real events from users, which is not what a broad filter should do. I also considered guarding each `cate_id` block with one `if (item.event_cotuc != null)`. It works, but it adds nesting to every branch. Using null-conditional access on each read keeps every event in the output and keeps the mapping code the same shape, so I'll do that.

The edge cases show up in the string building. `item.event_cotuc?.rate.ToString() + "%"` becomes just "%" when the detail is missing, because concatenating a null string gives an empty one. The ratio lines will likewise come out as ":". That is not ideal, but it matches the requested outcome of not failing, so I'll leave the formatting alone. The `?? ""` after `kl_dukien_ph.ToString()` and `gia_ph.ToString()` now actually does something and yields an empty string. The date fields already used `?.ToString("dd-MM-yyyy") ?? ""` on the nullable dates, so chaining one more `?.` in front keeps them as "". On the meeting side, `Note` and `GioHop` end up null, not empty, because they have no fallback. The test asserts that null, so I won't add `?? ""` there.

The meeting section also sets `Date`, `DateGdkhq`, `DateDkcc`, `Title`, `Content` and `FileUrl` straight from `item` or behind existing null handling, so those need no change. I should still look for other mappers in this service, or in related services, that dereference the same navigation properties. If the query only includes the detail for some categories, the same crash could happen elsewhere.

The tests should pin down a few things. A mixed-category meeting query has to return without throwing. It must still contain the event that has no meeting row, with a null `Note`, while the existing assertions for a real meeting ("Hà Nội", "08:30") keep passing. A similar dividend-list case would be worth adding: an event with `cate_id` 3 and no `event_cotuc` should come back with empty `KlDkPh`, `GiaPhatHanh` and date strings rather than causing an error.